In the sheet issue tracker, the compare progress indicator can stay on forever. This happens when the latest version-compare reply arrives after the user has picked a different issue or closed the sheet. Selecting the first issue can also fail when no sheet document is loaded. The latest reply should always end the pending request and hide the indicator. Issue selection should not fail without a sheet.

CurrentVersionRequest_OnDone only does anything if three things hold: the token still equals currentVersionRequest, markersList.selectedIssue is the same issue, and the doc UUID matches shared.SheetData's sheet. If the user switches issue or sheet while the latest request is in flight, its reply fails the second or third check. Then currentVersionRequest is never cleared and ToggleCompareProgress(false) is never called. No newer request may exist to take over, so the spinner hangs. I'll split the checks. Token equality alone decides whether to clear the request and hide progress. The issue and sheet checks, together with the null check on sheetRevision, only guard OnCompareIssue. A stale reply to an older token is still ignored entirely, because a newer request owns the indicator. I'm not moving the clearing out of the branch, because a late older reply would then hide progress the newer request still needs.

Separately, the selection-change handler dereferences sheetDocument.UUID when the first issue becomes selected. I'll add a null guard so the markup mode just isn't toggled on when no sheet is loaded. I probably should still check whether other paths in that handler make the same assumption. Tests should cover three cases. A latest reply after the selection changed must clear progress and skip OnCompareIssue. An older reply must leave progress on. Selecting an issue with no sheet must not throw.